The game scene built in code still leaves several everyday play paths without coverage, and some are not wired properly. The crafting-table panels and the foundry are built as bare panels that do not know which table they serve or how many slots they have. Playing through a fresh world should work end to end: wearing and removing armour changes defence, swinging the starting sword at a wall wears it down, hand crafting makes a chest from wood but refuses wall blocks, and the camp's campfire, foundry, workbench and furnace craft from the bag. Tests should protect each of these paths.

Today the scene builder creates the workbench foundry, food table, one-food table and furnace table with the generic Panel helper, so each gets a CraftThing or WorkbenchFoundryUI with nothing telling it which tile type it belongs to, how many input slots it has, or whether it crafts in batches. The tooltip panels are built the same way, and their value lines are probably not guaranteed to be Text components. The right-click path in the mouse handler only looks at LastMouseInPlacement, so clicking a table relies on the placement under the cursor. These gaps would only show up when a player actually opens a table and crafts, so I want play-through tests in Game.Tests that drive real input.

I plan to route each table through a small builder that takes the tile type (TileType.FoodTable, TileType.Compfire, TileType.Furnace), a slot count and a batch flag, and to give the foundry its own builder, rather than patching fields after Panel returns. Keeping the per-table facts in one call per panel makes the scene layout read like the scene itself. I also plan to make the tooltip builder require Text on its value lines and to let right-click prefer a creature under the mouse before falling back to CheckTarget. That last part changes the order of the right-click checks, so table clicks must still reach CheckTarget when no creature is under the cursor.

The first test wears armour from bag slot 5 and expects Defence 50 with item 2001 in bag 1. It then selects the sword, points at a wall and attacks a few times. The weapon should be 1001 and its curDurability should sit between 190 and 199. A range is better than an exact value because the number of hits landing in the waits can vary. Taking the armour off through the first equipment button should bring Defence back to 0.

The hand-crafting test checks both the refusal and the success. Putting the slot 4 item in and crafting must leave the count of item 3001 at 20 and show "???" as the result name. After taking that item back out and using slot 3 instead, the count should go to 21 and item 1 should be used up completely.

The camp test right-clicks each table by screen position. The workbench crafts from slot 6, taking 2007 to 24. The foundry must refuse to craft before its unlock button is pressed, so the count of 1001 stays at 1. After unlocking, a craft takes it to 2 and leaves 5 of item 2. The last part loads the one-food table and the furnace, waits, and reopens them. It then checks the screen dump: the one-food panel should show image 402 on its second button and the furnace should show 9601 on its third. The mouse coordinates assume the camp layout around the spawn point, so I need to confirm which table sits at each position before relying on them.